In LongJumpAbility, the private field that holds the FatigueAbility reference is misspelled "fatique". That makes the code harder to search and read, and it is inconsistent with the FatigueAbility type and its currentFatigue member. Please spell the field correctly everywhere it is used in this class. Jump behaviour, including the endurance launch check and the drain, must stay exactly the same.

The class keeps a private FatigueAbility field named "fatique". It is assigned from GetAbility<FatigueAbility>() next to the other ability lookups, and it is read in two places. The first is the launch condition, where endurance.Value is compared with currentFatigue times refreshTime. The second is the jump step, where that same product is subtracted from endurance.Value. The type and its member both spell the word "fatigue", so the field name is simply a typo. It also makes searches for "fatigue" miss this class.

This is a pure rename inside one class. The field is private and declared without a modifier, so nothing outside the class should be able to reference it, though I still want to grep the project for "fatique" in case reflection, serialization names or editor scripts depend on it. The field is not public or marked for serialization, so Unity probably stores no data under the old name. I change the declaration, the assignment and both uses together, and I leave the expressions unchanged otherwise. Nothing new needs a test. The existing behaviour should stay as it is: a launch needs endurance at or above currentFatigue * refreshTime, and each jump step drains that same amount.